When I edit a channel and tick or untick "No PMT" or "No DVB/SDT", the setting is stored only in the combined flags, not in the channel's own per-option settings. Saving the edit can also rename the wrong favourites entries. Both options should be kept, and only that channel's favourites updated.

When the edit is confirmed, the form sets or clears bits in Canale.SFlags from chkNoPMT (bit 4) and chkNoDVB (bit 1), but it never touches the channel's own bNoPMT and bNoSDT fields. Anything that reads those fields probably keeps the old values. I will assign both booleans straight from the checkboxes next to the flag updates. I am keeping the SFlags handling as it is, because the flags word is probably still what gets persisted or read elsewhere.

The favourites update is the real bug. Before filtering tabella3 with Select_tabella3_id, the code overwrites w_id with posID, the row index in tabella2. So the favourites are picked by position and not by channel ID. Unless the two happen to match, the name change lands on some other channel's entries. Dropping that reassignment leaves w_id as the channel ID, which is probably how it was set earlier. I still need to check that w_id holds the ID at that point and is not reused afterwards as a row index.

A test should edit a channel whose row index differs from its ID. It should confirm that only that channel's favourites get the new NomeCanale, and that both booleans follow the checkboxes when they are switched on and off.